When a sale put on hold is recalled, its lines come back with their codes, quantities, prices and discounts, but they behave as if they had never been entered at the till. An article whose model is tracked as a service no longer prompts for its service record at closing. A discounted line no longer triggers the discount-rights check, so a seller without the discount right can close it anyway. A recalled sale should behave exactly as it did before it was held: the service record is asked for and written on its line, and the discount right is enforced at closing.

Today the reload of a held sale clears `_DetVtes` and reads `detvte` joined to `article`. From each row it builds a `DetVte` with its number, article, critmod, size label, code, label, quantity, price and discount. It attaches nothing else. At entry, a line whose article's model carries a tracked service gets its `TicketService`, and a non-zero discount goes through `ChangeSolde` with `TAction.ChangeRemise`, which presumably records that a discount right must be checked. The reload skips both steps, so that state is lost once the sale passes through the hold.

I'll add a left join to `critmod` on `a.no_critmod` to fetch `no_modele` in the same query. I'll collect it in a parallel list, kept in step with `_DetVtes` because both are filled in the same callback. After the read, I walk the lines. Where a model exists I load `MetierTicketService.Charge(c, model)`. Where `Remise != 0` I replay `ChangeSolde` with the stored discount. Replaying the same entry-time calls is better than rebuilding the state by hand, because the discount-rights logic stays in one place. The loop is skipped when `IsClone`, since a clone shouldn't redo these side effects. The joins stay LEFT because free lines have no article and some articles may have no critmod. In those cases the model is null and no service is loaded.

I should check that `MetierTicketService.Charge` returns null, or something harmless, for a model with no service. I also need to check that calling `ChangeSolde` during the load doesn't double-count totals already set by the stored `remise`.

The test should hold a sale for a seller with a 20% discount and a service-tracked article. It should recall the sale and show that closing is refused without `VENTE_REMISE`. With the right granted, it should show the service dialog appears, that `ticketservice` points at that line's `no_detvte`, and that the debit keeps its number and discount total.